The incoming-call popup identifies the ringing line by its MAC address alone. When one device carries several lines, they share a MAC, so the popup can show the wrong line's label, number and colour, can stay closed or open based on the wrong line's silenced setting, and can attach a call that belongs to another line. The popup should be tied to the actual ringing line, identified by its number and partition, and the call shown should be one of that line's calls.

Today `LineRingingEvent` returns early unless some regular line's `MAC` equals the MAC in `lineRingingEventArg`. It then takes the first regular line with that MAC and uses it for the silence check and for `LocalInformation` and `LineColor`. The call is the first direct call whose `CallId` equals the event's call id. MAC identifies a device, not a line. So when a device has several regular lines, the first one in the collection wins whichever line actually rang. The call lookup also ignores which line the call is on.

I want one object that holds the ringing arguments and answers three questions: does this regular line allow a popup, which regular line rang, and which direct call belongs to it. Matching is then described once and can be reused by the early-return check, the line lookup and the call lookup, instead of repeating inline lambdas that could drift apart. I keep the guard check and the line selection as separate predicates, `MatchesLine` and `MatchesRingingLine`. They probably share the number-and-partition comparison, and I still need to confirm exactly how they differ. `MatchesCall` should combine the call id with the ringing line so a same-id call on another line cannot be picked up.

The surrounding behaviour stays as it is: the popup still only opens when the window is inactive and no popup exists. The try/catch and the null-line fallback for `LocalInformation` are untouched. Tests should cover two regular lines on one MAC, where only the one matching number and partition is chosen and its silence flag is respected. They should also cover a call id that matches but sits on another line, which must not be attached.